The service that keeps unit counts and channel sums still refers to address classes and packet types by names the shared NASA protocol types no longer use. The indoor/outdoor class names and the "notification" packet type have been reworked, so this service no longer matches the rest of the project. It needs to follow the new definitions so that it keeps doing its job: telling indoor units from outdoor units and publishing the per-channel and overall totals and reserved-word values the display relies on. For example, replaying a DVM S record should again show the unit counts and the summed values.

This service builds several DataEntity objects itself rather than receiving them from the bus. These are the per-channel counts VAR_No_Outdoor_Unit and VAR_No_Indoor_Unit, the totals #Total_No_Outdoor_Unit and #Total_No_Indoor_Unit, the #IndoorUnit and #OutdoorUnit class counts, and the capacity sums such as VAR_out_install_capa and VAR_in_capacity_request. Each one sets NCommandPacket.PacketType to NPacketType.Notification before it goes to FlowEntityStream. The code that counts units and decides whether a reading takes part in a sum compares Address.Class against NAddress.AddressClass.IndoorUnit and OutdoorUnit.

Those names no longer match the shared protocol types. In the reworked model, "notification" belongs to the data type and not to the packet type. The new tests build incoming packets with NPacketType.Normal and a notification data type. The address classes are now plain Indoor and Outdoor, and other services are moving from AC_OUTDOOR and Device to Outdoor in the same way. So the cause is a vocabulary change in the protocol layer, and this service has to follow it.

I could keep the old names alive as aliases in the enums, but that would leave two spellings for the same class and a packet type value that the protocol does not define. I map each use directly instead. Every synthesized entity becomes NPacketType.Normal, every IndoorUnit check becomes Indoor, and every OutdoorUnit check becomes Outdoor. The logic around them stays as it is. The outdoor total is still published with SetAddress 0x00 on the selected channel. Outdoor units still go straight into the overall total, while indoor units are added per channel after the loop. The switch in UpdateDeviceTotalNum still publishes nothing for classes other than indoor and outdoor.

There are edge cases to keep in mind. The two capacity sums assign no NumericValue, so they still depend on DataEntity's default. The direct indexer lookups in the indoor sum branch still throw KeyNotFoundException if Initialize has not run. I am only touching the packet type on NCommandPacket. Whether consumers of these entities now also look at the data type, and expect it to say notification, still needs a look. If they do, these entities probably need a data type set as well. The count for #IndoorUnit/#OutdoorUnit comes from FindDeviceUnits(senderAddress.Class). That is only right if the device unit service classifies units with the same new class values, and I should confirm it does.

Other services need the same treatment. The error history backup looks up outdoor units with AC_OUTDOOR and builds its EEPROM request with the old packet and data types. The download service branches on the Device class and uses Command with Structure. Those move to Outdoor and to Normal with Write. Further files in the protocol layer change as well. Any remaining reference to the old enum names anywhere in the project will fail to compile, and that tells me whether I have caught them all.

The test should replay a DVM S record the way the program does. The record holds one outdoor unit at 10.00.00 reporting message 0x8206 and two indoor units at 20.00.00 and 20.00.01 reporting 0x4211, with the first control unit selected. The test then checks that the project key is "DVM S" and that the gadgets show the unit values. It should also check the reserved-word results: one outdoor unit and two indoor units in the counts and totals, and indoor values that are summed per channel. That pins down both the class comparisons and whether the published entities reach the display.